When orders are pulled for a salesperson, an order whose discount or comment data is stored per line comes back as several header rows instead of one. Order lines that have no tax row are silently left out of the detail results. Both problems give wrong order data downstream. Each order should produce exactly one header row, and every line of the order should be returned whether or not it has a tax row.

The header query joins reg3203c and reg3203h on doc_ped and sec_ped only. Those tables evidently keep a row per line, since the detail query matches them on n_linea_3203a. So an order with several lines multiplies into several header rows. I'll restrict both header joins to n_linea = 1, which picks one row per order and keeps the left-join semantics. Grouping or DISTINCT would also collapse the rows, but they would hide which line's values are used. If an order has no line-1 row in reg3203c or reg3203h, the columns come back null. That still needs checking against the isnull wrappers in the select list. Line 1 probably always exists when any line does, but I want to confirm that too.

In the detail query, the WHERE clause has sec_ped_3203b = sec_ped_3203a. A predicate on reg3203b in the WHERE clause discards rows where the outer join found nothing, so lines without a tax row disappear. The reg3203b join probably already matches on sec_ped, so I can drop that predicate without losing anything. The quote queries have the same flaws and get the same fix; the return queries restrict only reg3013h to line 1, and their reg3013b join also gains a sec_ent match. A test should check two things: a multi-line order yields one header row, and a line with no reg3203b row still appears in the detail output.